The HUD and shop tests build their GUI textures and trigger spheres with their own small helpers in the test base class. Those helpers produce objects that differ from what the level builder makes: no trigger animation clips, and a different GUI texture setup. The tests therefore exercise objects that do not match the real scene. A trigger cannot be made around a component the object already has, such as Transform. I want the tests to get their GUI textures and triggers from the same code that builds the level, and the duplicate test-only helpers to go away.

Right now `Play` has two protected helpers. `Gui` makes a bare `GameObject` with a `GUITexture` at a viewport position, scaled to a tenth of the screen. `Trigger<T>` makes an object at a world position with a trigger `SphereCollider` and adds a `T`. `Level` already has private `Tex` and `Trig<T>` that do the same jobs the way the game's scene is built. `Trig` also attaches the `QuestTriggerOpen QuestTrigger QuestTriggerClose` clips, and `Tex` sets size, alpha and an optional parent. Having two builders means the tests check objects that the game never creates. I'd rather make the `Level` versions public, point the tests at them, and delete `Gui` and `Trigger` from `Play`.

One snag is the pickup loop, which asks for a trigger typed as `Transform`. Every `GameObject` already has a `Transform`, so adding one is not how to get it. The old `g.AddComponent<T>()` probably gave back nothing usable there. I'll change the generic `Trig` in `Level` to return the component the object already has, falling back to adding one, and document that on the now-public overload. For every other type the behaviour stays the same, because a fresh object only has its `Transform`, the collider and the `Animation` that `Clips` adds before the return.

The hull trigger currently gets created at the ship's world position and then has its parent set to the ship. `Trig` takes a parent and a position. So I'll pass the ship's transform and `Vector3.zero`. That assumes `Trig` applies the position relative to the parent, which I still need to confirm in `Level`'s `Add` path. If it treats the position as world space, the hull would sit at the world origin. The other triggers (NavArea, Load, Remove, pickups) have no parent, so I pass `null` and keep their world positions.

For the textures, `Level.Tex` defaults to a width and height of .1, matching `Gui`'s scale, but it also sets alpha to .5 where `Gui` left the colour alone. The wipe button, old health bar and speech bubble shouldn't care about alpha, since they are tapped, compared by position, or just hosted. The tutorial lambda used to call `Gui` and then force the colour to transparent white. Now I can pass an alpha of 0 straight to `Tex` with the default size. It still needs checking that `Tex`'s colour ends up white with zero alpha, as the old one did, in case a fade test reads the RGB channels.

The trigger animation clips are a behavioural difference. Objects that used to carry only a collider and the component now also get an `Animation` with quest-trigger clips. For `AreaTrigger` and `HullCollision` that matches the real scene, which is the point. The pickups are destroyed a frame later anyway. I don't expect a clash, but any component in these tests that calls `AddComponent<Animation>` on a trigger object would now fail, so that's worth a look.

The tests themselves pin this down. The wipe test still needs the button tapped and destroyed. The pickup loop must now get a real `Transform` back and destroy it cleanly. The hull should still register collisions in the sinking scenario. The streamer's Load and Remove spheres must still fire at the same world points. Once `Gui` and `Trigger` are gone, the build will flag any other test class still using them, and each of those will need the same switch.